The profit and loss and balance sheet tests only check which headings appear. They never check that the figures are right. The profit and loss test posts nothing at all. The balance sheet test posts a debtor-to-supplier journal, which never reaches a sales account. So a report could show the right names with wrong or unbalanced amounts and still pass. I want both tests to post a sales journal first. The P&L test should then check that the sales row carries the sales groups' balance. The balance sheet test should check that the net profit or loss line appears and that the asset and liability totals agree.

Today `SaveJournal` takes only an amount. It always debits G RAM TRADERS and credits G SHYAM SUPPLIERS under order number D31 and group SUNDRY CREDITORS (SUPPLIERS). Its wait condition is also tied to those two names: it polls until RAM TRADERS has risen by the amount, SHYAM SUPPLIERS has fallen by it, and the acgroup debit/credit string has held steady for more than a second. That is fine for the ledger tests. For the reports, though, a debtor-to-creditor journal only moves balance sheet groups. Nothing reaches trading or profit and loss, so neither report test exercises a figure that depends on an income account.

The cheapest way to reach an income account is to let `SaveJournal` take the credit side as parameters: the ledger name, its order number and its group. I'll make them Optional and default them to the current supplier values, so every existing caller keeps working unchanged. The credit line's `EnterLine` call uses the new arguments. The `Signed(...)` snapshot before entry and the check inside `WaitFor` both use the credit parameter in place of the literal. Without that second part, the wait would be watching the supplier, which no longer moves, and would time out. The debit side stays fixed on G RAM TRADERS. Nothing needs a different debtor, and keeping it fixed keeps the helper small. I considered a separate sales-journal helper, but it would duplicate the save-and-wait machinery, which is the fragile part.

For the sales entry I'll credit G COUNTER SALES, order number J62, group SALES (LOCAL), with 500. In the P&L test I then read the balance of the acgroup row whose ordno is J6, which is probably the parent sales group. I assert it is at least 500, since seeded data may already hold sales. I also assert it equals the amt cell of the first row of `DGV_GL`. The existing assertion already pins that row's name to "SALES A/c.", so comparing row 0 is justified. If J6 turns out to be stored with a sign convention that differs from the grid, the equality will show it at once. That is exactly the kind of mismatch the test is meant to catch. I'll rename the test to say it covers the sales.

For the balance sheet, I'll switch its journal from the supplier one to the same sales journal. That way the year has income, and a Profit & Loss A/C (NET ...) line should be carried to the liabilities side. I only check the prefix with StartsWith, because the suffix probably says profit or loss depending on the balance, and I don't want to depend on which. The test must also fail when the sheet doesn't tie, so I'll compare `lblAssetTotal.Text` with `lblLiabilityTotal.Text` as strings. That is simple, and it is right as long as both labels use the same formatting. I'll rename this test as well.

One detail in the existing grid checks: they filter out empty names before taking three. I plan to drop that filter and take the first three rows directly. That assumes the grid has no blank spacer rows ahead of the headings. If spacers do lead, the Take(3) assertions will fail loudly, and I'll restore the filter.

The wait in `SaveJournal` covers the balance worker posting both sides, including the sales group totals, before the reports open. The form is still closed with Escape on the date, as before. Both report tests end by closing the form and re-enabling mainform, as they do now.